The wait-time code for small monster attacks uses local names that don't match what they hold. The reroll flag is called `shouldRandom`. The rolled wait is called `process`. The star-adjusted wait is called `multiplied`, even though stars divide it. A comment and the debug log also refer to `multiplied`. In the config setup, the loop variable is named `defaults`, which is easy to confuse with `SmallMonsterGroups.Defaults`. I'd like these names to say what the values are, so the interval logic reads correctly. Behaviour, config keys, section names and log output must stay exactly as they are.

The small-AI interval code works like this. It checks whether the attack name differs from the last one stored for the character in `s_lastAttackName`. If it does, it rolls a wait between min and max, accepting the bounds in either order and skipping the roll when they are approximately equal. It scales that wait by `SmallAttackIntervalMultiplier` and stores it in `s_lastRolledInterval`. Then it reads back the stored value, divides it by `1 + freqFactor` when the star percentage is positive, and sets `m_lastAttackTime` so the next attack becomes ready after exactly that many seconds.

The logic is fine. The names get in the way of reading it. `shouldRandom` doesn't say that this is the reroll-on-attack-change decision. `process` says nothing about the value it holds. `multiplied` is actively misleading, because the star step divides. Anyone checking the math against the comment "4 / 1.5 ≈ 2.67 s" would trip over it. I'll rename them to `shouldReroll`, `newInterval` and `finalInterval`. I could also pull the roll and the star adjustment into helpers, but that risks changing the try/catch flow and the `MarkHandled` ordering, so I'll keep this to names only.

A few places refer to these names besides the declarations. The comment that explains the `m_lastAttackTime` formula mentions `multiplied` in backticks and has to follow. The debug log condition uses `shouldRandom`, and the log's interpolated value uses `multiplied`. The log text itself must stay the same, so only the expression inside the braces changes.

In the config binder, I'll rename the `foreach` variable `defaults` to `def`. This needs care. The section string, the keys ("Enabled", "Prefabs", "Override Circling", "Attack Interval Min/Max") and the default values all have to come out identical. Saved config values are matched by section and key, and the comment already warns that renamed sections lose saved values. Only the C# identifier changes.

There's nothing new to test for behaviour. The build should pass with no stale references to the old names. The existing expectations should still hold: the wait is rerolled only when the attack name changes, Min=Max skips the roll, and with an interval of 2 and a wait of 3 the result is now + 1. The generated config file should be byte-for-byte the same as before.